Several toolbar separators in the dockable toolstrip dialogs have names that suggest they are buttons, such as toolStripButton5 and toolStripButton22 in the main toolbar and toolStripButton2 in the tools toolbar. They are really ToolStripSeparator instances. Anyone reading the designer code, or looking in the designer's property grid, expects a clickable button and goes looking for a handler that does not exist. I want these separators named as separators, in line with the ones already called toolStripSeparator3, toolStripSeparator6 and toolStripSeparator1. The toolbars should look and behave exactly as before.

In the main toolbar's designer code, two items are declared as ToolStripSeparator but named toolStripButton5 and toolStripButton22. The first sits between importButton and cutButton. The second sits between MirrorVertTool and systemNamesDropDown. Each is created with new ToolStripSeparator, placed in the Items.AddRange array, given a Name string equal to its field name, and sized at 6 by 23. The tools toolbar has the same problem with toolStripButton2, which sits between selectTool and lineTool. Other separators in these files already follow the toolStripSeparatorN pattern, so these three names are the odd ones out.

The names probably come from items that began as buttons in the designer and were later turned into separators without being renamed. Nothing about their behaviour is wrong. The cost is readability: a field called toolStripButton22 suggests a button that might have a click handler or state worth checking. I will rename the fields to toolStripSeparator4 and toolStripSeparator5 in the main toolbar and toolStripSeparator2 in the tools toolbar. These numbers are unused alongside the existing toolStripSeparator3, toolStripSeparator6 and toolStripSeparator1.

I am renaming by hand, not regenerating through the designer. Each identifier appears in a few places: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the section comment, and the Name and Size assignments. A consistent manual rename keeps the item order and the 6 by 23 size untouched. It also avoids any wider reformatting the designer might do. The Name string must change too, so the runtime name matches the field. A leftover "toolStripButton5" string would bring back exactly the confusion I am removing.

Edge cases: anything that finds these items by Name string, such as a Find call on the Items collection or saved toolbar layout settings keyed by item name, would silently stop matching. I still need to search the whole project for "toolStripButton5", "toolStripButton22" and "toolStripButton2", in both hand-written code and any .resx file. A ToolStripSeparator usually carries no resources, but it is worth checking for a stale entry keyed on the old name. Because the fields are private, a missed code reference would fail at compile time rather than at runtime. String lookups get no such protection, so the search matters most for them. I also need to make sure the new names do not clash with existing fields in either partial class.

For testing, the important thing is that nothing visible changes. The main toolbar should still show a separator directly after Import and directly after Mirror Vertical. The tools toolbar should still show one directly after Select. The item count and order of each ToolStrip's Items should stay the same. A small test could load each form and assert that the items at those positions are ToolStripSeparator instances carrying the new Name values. I should also open both forms in the designer to confirm they still load and that saving does not rewrite the names.